Singleton lookups across the codebase are written with the full generic base form, such as ScriptableObjectSingleton<MultiplayerPrefabList>.instance. This is verbose and hard to read at call sites. Call sites should reach each singleton through its own class name, with unchanged behaviour.

In this manager, both the send path and the receive path go through ScriptableObjectSingleton<MultiplayerPrefabList>.instance. The send path calls GetPrefabIndex and logs an error when the index is below zero. OnMultiplayerInstantiate calls GetPrefabFromIndex. Because MultiplayerPrefabList derives from that generic base, the static instance member is reachable through the derived class name. Writing MultiplayerPrefabList.instance should therefore resolve to the same static member and return the same object. This is purely a readability cleanup: the lookups, the negative-index check and the null-prefab check stay as they are.

I'm doing this project-wide rather than adding per-class static wrappers. A wrapper would duplicate the base's member and could hide it. The same substitution applies to SingletonBehaviour and AutoSingletonBehaviour uses, including hasInstance, in GameController, LevelManager and the tests. The existing multiplayer and settings-asset tests should keep passing unchanged apart from the spelling. They already pin down an empty prefab list, an index of -1 for an unknown prefab, and instantiation from an assigned list.